Test code that needs a free loopback port either borrows a server fixture's helper or keeps its own private copy of the same logic. HTTP SDK and display tests shouldn't depend on the Thrift test server for this. One shared place for the helper is wanted, so every test suite gets a port the same way.

Right now HttpSdkTests gets its port from ThriftTestServer.FreePort(), a static on the Thrift fixture. That method binds a TcpListener to IPAddress.Loopback on port 0, reads the port back and stops the listener. HttpSvrServiceTests in the display tests has its own private copy of the same method. So an HTTP-only test depends on the Thrift fixture class, and the same code lives in two projects. I'll move the helper into a static Loopback class in a Pos.Tests.Shared namespace. ThriftTestServer and both test suites will call Loopback.FreePort().

Leaving the method on ThriftTestServer is the other option, but the display tests probably can't or shouldn't reference that fixture. Both test projects will need to reference or include the shared source; I still need to check how that is set up. The two other client tests that call ThriftTestServer.FreePort() to reach a closed port also switch over, and the System.Net.Sockets usings that are no longer needed go. Behaviour stays the same, including the usual small race after the listener is stopped. The existing tests that bind or connect to these ports are enough to cover it.